Popup dialogs that fade panels in or out through alpha tweens but have no scale tween break when shown, hidden or closed. Execution falls through to the scale-tween handling with a null scale tween, and the popup is probably left half-animated or throws. Dialogs with only alpha animation should open, hide and close cleanly. Dialogs with neither tween should still finish at once, and dialogs with a scale tween should behave as today.

Each of the five show/hide/close routines in ZpPopupDialogBase first handles the alpha panels, then checks whether there is anything to animate. Today the early exit fires only when the scale tween is null and the alpha array is empty. In that case it calls TweenEnd, or Close in one of the routines, and returns. If the scale tween is null but alpha panels exist, the condition is false and the code goes on to the scale-tween setup, which almost certainly dereferences _TweenScale or m_TweenScale. That is the failure: the early exit is keyed on both tweens together when only the scale tween being missing makes the following code unusable.

I'll make a null scale tween always return early. Inside that branch, TweenEnd or Close runs only when the alpha array is empty. When alpha tweens exist, finishing is probably left to their own completion. I still need to confirm that the alpha tweens set up earlier in each routine actually trigger TweenEnd or Close when they finish. If they don't, alpha-only popups would never reach their end state. Guarding every later use of the scale tween would also work, but it scatters null checks across each routine, while a single early return is easier to reason about. The both-absent case and the scale-present case stay as before. A test should cover three cases in each routine: alpha-only dialogs complete without an exception and reach TweenEnd or Close exactly once, dialogs with no tweens finish immediately, and scale-tween dialogs are unchanged.